The main window cannot be built and opened, so nothing can start it to check its behaviour. On top of that, the "Расчет" settings tab does not show the list of special days. The form should compile and load cleanly and show that list as a read-only table.

The designer part of Form_main ends its initialization by calling EndInit on several grids, such as dataGridView_day_dU and dataGridView_alldays_dU. The special-days settings grid is not part of that sequence, and it is not placed on tabPage3. I am adding it to tabPage3's controls at 378,230, sized 362×126. It is read-only, with no row headers and no user adds or deletes, so it only displays data. Its EndInit goes next to the other grids. I still need to check that a matching BeginInit exists in the designer, because the two calls must be paired.

The field list also declares textBox_mode and dateTimePicker_select_time. These are probably declared again in another part of the partial class, which would stop the build. I need to confirm this before deleting them here, and I must make sure no remaining designer code still depends on these declarations. A startup test should create Form_main the same way Program does. It should check that the connection and read-archive dialogs are hidden, that the statistics selector is filled, and that the saved export path and connection rows are restored.